When a hole has several electronic decks, the deck detonation times come out wrong, especially when the in-hole detonator time is negative. Decks after the first are timed from a hole time that has already been rewritten, and some decks are updated or skipped by mistake. Every deck should get a consistent time computed once from the hole's original in-hole time.

Right now the block that starts from hole.InholeDetonator.TimeInhole, walks the decks backwards and rewrites each deck's detonatingTime and Detonator.TimeInhole sits inside the per-deck loop that builds the deck entries. I infer that loop is driven by n_deck, because n_deck is in scope there. So the block runs once per deck, not once per hole. Because the block can round and reassign hole.InholeDetonator.TimeInhole from hole.DetonatingTime, the next pass of the outer loop probably computes its entry's detonatingTime from the overwritten value rather than the original. On top of that, the inner backward loop checks hole.DecksAux.Count > n_deck, which is the outer index, rather than its own n_deck1. That makes whether a deck is updated depend on the wrong deck.

The fix has two parts. I close the per-deck loop right after the entry is added, so the recomputation runs once after all decks exist. I also compare DecksAux.Count against n_deck1. A test should cover a hole with several decks and a negative in-hole time. It should check that each deck's time is derived from the original hole time, and that a deck is updated exactly when DecksAux has an entry at that deck's index.